In free-hunt mode, a game saved from inside the level does not come back correctly when it is loaded from the menu. The AI trains are restored, but the player's train and the standing or rolling free trains return to their scene defaults. The wagons the player has coupled, taken or crashed are lost. Tasks generated during play are dropped, and the loader falls back to task 0. After a load, the trains should be back where they were, with the same wagons in the same order and the same crashed state. The active free-hunt task should also survive, together with its train and wagons.

Today FreeTrain is not part of the persistence system. Only DummyTrain state goes into GameData.DummyTrains. A FreeTrain, whether it is a loose train or the wagon holder of a MainTrain, holds its head position as points_passed[points_passed_cur] plus pos, and its consist in wagon_tc/Real_wagon_count. All of that is rebuilt from the scene on load. In controls.LoadData, any currentTarget that points at a generated task (type < 0 or past the array) is reset to 0, and Set_Target_Train_at_Start runs before the trains could have been restored. The in-game tasks also refer to TrainCollisionMain objects directly, so there is nothing serialisable to write for them.

I'll make FreeTrain an IDataPersistence and store one FreeTrainData per object name. It holds the last passed point and its increment, the distance on from that point to pos, the reversed flag of the MainTrain, the wagons, and which of them collided. That lets LoadData run place, advance and setpos instead of saving raw transforms, so the path state stays consistent. Wagons are saved by key, not by a global id. A key is the owning FreeTrain's name plus the wagon's index in that train's own array, which stays stable across scene reloads. The same helpers, wagon_keys and wagons_by_keys, serve the task data, so the targets' wagons_tc and wagons_tc_full can be saved too. A FreeTrain with a DummyTrain skips all of this, because the AI keeps its own record.

There are some edge cases. A free train whose wagons were all taken must end up disabled, unless a running MainTrain owns it. A wagon's crash state is replayed with ForceCollide only after the train is placed. The MainTrain has to recompute connect_status, freetrain, disconnect_index and its average from the restored consist, which means a new set_after_load. The lookup in wagons_by_keys assumes the named FreeTrain exists; that is probably fine because all names come from the same scene. In controls, the targets loop should start at index 1, and Set_Target_Train_at_Start must run after load as well, once the trains are back.

The test should start a free-hunt task and crash the player's train into FreeTrain_cargo_1. It should then save, load from the menu, and compare every non-AI wagon: its train, its index, its crashed flag and its rounded position. It should also compare the task summary and currentTarget, along with the AI trains, the camera helpers and the time of day.